On the fax tab of the main window, the prefix box and the "which fax numbers to hide" checkboxes stay editable even when "move fax numbers" is chosen. Likewise, the move target combos and the note-field option stay editable when "hide" is chosen. Only the options that belong to the selected action, and only while that action is available, should be editable. Otherwise users set options that have no effect.

As far as I can tell, nothing in frmMainWindow ties the enabled state of the fax controls to the two radio buttons. The hide group (lblPräfix, tbPräfix, cbFaxGes, cbFaxPriv, cbWeiteres) and the move group (the three target labels and combos plus cbFaxVerschiebenNotizfeld) are probably always enabled. I will add one handler per radio button that sets its group's Enabled to "Checked And Enabled". It handles both CheckedChanged and EnabledChanged, so the controls also go grey when the radio itself is disabled, for example before a folder is chosen. Checking one radio unchecks the other, which fires that one's handler, so the two groups stay consistent without extra wiring.

I did consider a single shared handler or a panel wrapper. Keeping the controls as they are avoids touching the designer layout. A disabled move combo may now be left with no selection, so saving settings must stop calling SelectedItem.ToString and store the combo Text instead. The initial state after loadDefault still needs a look, because the handlers only fire on a change. Tests should pin two things: checking "hide" enables tbPräfix and leaves cbFaxGeschäftlich disabled, and checking "move" disables tbPräfix. They should also run the hide and move round trips end to end, including restoring a move after the window is reopened.